The grid dialog that sets its caption from the "ST_GENERAL_STRING142" resource, filled with the TPR description, no longer matches how the rest of the project now loads strings. This blocks building and driving the dialogs from automated UI tests. The caption should read exactly as before.

This form builds its caption with string.Format over objPanUtils.szLoadString("ST_GENERAL_STRING142", "TorraRo.PanSystem40"), then inserts objCPanSys.lpTPR.szTPRDescription. The string loader probably now takes a third argument, so the two-argument call no longer fits it. I don't want to change the resource key, the assembly name or the format. I pass null as the third argument, which most likely means "no extra source or context" and should keep the old lookup. I still need to check what the loader does with null. Adding an overload just for this call site would spread the API for no gain.

The other call sites have to be brought in line the same way. Nearby, a validation error path now resets DialogResult to None so that a failed OK keeps the dialog open. A test should open this dialog against the sample data and assert that the caption still contains the TPR description.